When a received payment is saved with no cash portion (the whole amount is POS or cheques), the header record stores an empty cash code, so the cash box picked on the form is lost. Reopening that receipt for editing then cannot show or reuse the chosen cash box. The selected cash box should be stored on the receipt whatever the cash amount is.

Today the header insert in the received operation writes cashCode as textBox5.Text only when cash > 0 and as an empty string otherwise. The amount and the code are conflated: cashAmount already records whether cash was used, so blanking the code adds nothing and discards what the user selected. With the edit screens, which probably build on these operation forms, that blank code gives the edit mode nothing to fill back in. The fix is to pass textBox5.Text unconditionally. I leave the POS code logic (pos > 0 ? comboBox1.SelectedValue : "") alone. It reads a combo box rather than a text field, and nothing in the reported problem concerns it.

The remaining edge case is an empty textBox5, which still stores an empty string. That matches the old result when cash is zero. I still need to check whether any report, treasury balance or edit loader uses an empty cashCode to mean "no cash". If one does, it should test cashAmount instead. A test should save a receipt with cash 0 and POS or cheques, then assert that the header's cashCode equals the selected cash code and cashAmount is 0. It should also open the receipt in edit mode and confirm the cash box comes back. Because those tests reach fields and handlers that may sit on a base form, the test helpers Field and Call need to walk up the base types.